In the department code, the loop variables don't match the lists being iterated. Loops over the nurse list and the lab specialist list call their element `doctor`. Loops over the civilian employee list call theirs `routine`. This makes the code misleading to read: a warning about a broken nurse pointer reads as if it's about a doctor, and wage, mood and supervisor loops over janitors and other civilians look like they touch routines. Please make each loop variable name match the role of the staff member it holds. Behaviour must stay exactly the same.

The department class walks its staff lists over and over: m_doctors, m_nurses, m_labSpecialists and m_civilianEmployees from m_departmentPersistentData. These walks happen in pointer repair, merging into another department, OnDayStart, capacity counting, mood and satisfaction averages, supervisor assignment and PayWages. Most loops name the variable after the role, such as nurse or labSpec. Several others reuse names that belong elsewhere. The broken-nurse cleanup calls its element doctor. Four loops over m_labSpecialists in the capacity and counting code also use doctor, and so does the receptionist loop over m_nurses. Every loop over m_civilianEmployees uses routine, which is probably a name carried over from some other list and has nothing to do with employees.

These names have no effect on behaviour, but they do cause real trouble. A reader scanning the lab specialist capacity block sees doctor.GetEntity() and might assume the doctor list is being counted twice. The routine name suggests a schedule object rather than a person. The Debug.LogWarning text already says "nurse" and "civilian employee", so the message and the variable contradict each other.

My fix is a plain rename inside each affected foreach. Loops over m_nurses get nurse, loops over m_labSpecialists get labSpecialist, and loops over m_civilianEmployees get civilianEmployee. Some existing loops over lab specialists use labSpec, for example in the mood averaging, wage and supervisor code. I could rename the offending loops to labSpec so the whole file matches. Instead I'm choosing labSpecialist, the same name already used in the repair and merge loops near the top. Touching the loops that are already correct would only enlarge the change, and the aim is to fix misleading names, not to enforce one spelling everywhere. I am also leaving the "Deparment" typo in the warning strings alone. Fixing it would change log output, and this pass is meant to be behaviour-neutral.

There are edge cases around scope and shadowing. C# forbids a local that conflicts with another local in an enclosing scope. So for each renamed loop I have to check that the enclosing method does not already declare nurse, labSpecialist or civilianEmployee in a way that overlaps. Sibling foreach blocks can each reuse the same name because their scopes don't overlap. The merge method and the repair method both already have a labSpecialist loop just before the civilian one, so those are fine. I also need to rename every use inside each loop body, including the second GetEntity() call in the mood and supervisor loops. Otherwise a stray reference to the old name will fail to compile or, worse, bind to some outer variable.

Nothing outside these loops references the loop variables, so no other file needs to change. The list fields, method signatures and Debug messages stay as they are. Save data is unaffected because only local names differ.

No new behaviour needs testing. The check is that the project compiles cleanly and that existing behaviour holds. Broken pointers in m_nurses and m_civilianEmployees are still logged with their m_entityID and removed. Capacity counts for lab specialists, receptionists and janitors come out the same. Wages, mood averages and supervisor assignment still cover every civilian employee. If there are existing tests over department repair or wage payment, running them unchanged should be enough. I'll also grep the file once more for any foreach whose variable name disagrees with its list.